The courier settlement import test prints a "BUTTON:" line meant to show whether the import-transport-cheques button is offered on the invoice 4 form. It can read False only because an enclosing container is hidden. It should report the button's own setting instead.

Today ImportTransportCheques writes F.Tb_ImportTransportChqAdjfromExcel.Visible. For a ToolStripItem, the Visible getter reports whether the item is actually displayed, so it is false whenever its owner or some ancestor is hidden. Frm_SaleTaxInvoice4 hides Tab_Main in Frm_HandleCreated until later code shows it again, and the button probably sits somewhere under Tab_Main. That would make the test's output depend on where in that sequence it reads the value, not on whether the button is enabled for the user. The HandleCreated handlers are also being reordered so Tab_Main is hidden after the sizing, which is a Mono layout concern and no reason for the button check to move.

Reading Available instead gives the item's own visibility setting, ignoring its parents. I keep the same "BUTTON:" label so any expected output only changes where the old value was false purely because of the hidden parent. Whether the expected output for this test needs updating still needs a look.